The equality code in the set-application-info notification request model is very hard to read. Every member comparison repeats a cast of the argument to its own fully qualified class name, even though the argument already has that type. The file also pulls in namespaces it does not need. I'd like this model, and the similar SDK data models, tidied so the comparisons read plainly and the using lists only hold what is used. Equality behaviour must not change, because callers rely on the current null handling and on streams comparing by instance.

The Equals method on ReqNotifySetApplicationInfo first checks `obj is ReqNotifySetApplicationInfo`. It then walks through eight members in the same pattern: FunctionVersion, ApplicationRegistration, DeviceInformation, User, SetOperationRequest, FileName, theSignedForm and FileStream. For each one it returns false if exactly one side is null. If both sides are non-null, it calls the argument's member Equals with this instance's field. Every one of those member accesses wraps obj in a cast to the fully qualified class name. That makes each condition several hundred characters long and buries what is actually being compared.

The parameter is already typed as ReqNotifySetApplicationInfo, so every cast is an identity conversion. The method overloads Equals for this class, as the sibling models such as DeviceInformation and DeviceCommunicationSetting do, rather than overriding object.Equals. Dropping the casts and writing obj.FunctionVersion and so on compiles to the same thing. The `is` test then does only one job: it rejects a null argument. I'm keeping it as it is rather than rewriting it as an explicit null check. It already means the right thing, and changing it would add a second edit to a method I only want to simplify. I'm also not merging the two null-asymmetry conditions and the value comparison into a helper or a call to object.Equals(a, b). That might behave differently for the stream and for members with their own Equals overloads, and the goal here is readability with identical semantics.

The other part of the job is the using directives. This file imports System and System.IO. Before removing them, I need to confirm that nothing left in the file resolves through them, in particular the declared type of the m_FileStream field and any exception or attribute types in the rest of the class. If the stream field is declared through those imports, it has to be qualified instead, or the import must stay. System.Xml.Serialization and the FunctionVersionNS import remain. The same cleanup applies across the related models: Fault, StatusInfo, ErrorInfo, ResNotifyGetApplicationInfo and the completion report drop their unused System and Xml imports. DeviceInformation and DeviceCommunicationSetting lose their `(object)` casts around null checks. Dropping those casts is harmless only while none of those types defines its own == operator, and that needs a check. LinkServer can use AddressInfo.ANY_DEVICE instead of repeating the literal device marker.

The edge cases are the ones the current code already handles, and they should stay exactly as they are. A null argument fails the `is` test and returns false. A member that is null on both sides counts as equal, while a member null on only one side makes the objects unequal. FileName uses string Equals, which is ordinal and case-sensitive. FileStream is compared with Stream's own Equals, which means the same instance. Two separate streams holding the same bytes are not equal, as the existing comment says, and I'm leaving that comment in place.

Because this overload does not override object.Equals, hash-based collections and object.Equals calls still use reference equality. Nothing about that changes here, but anyone reading the cleaned-up code should not assume otherwise.

A test should fix the equality semantics before and after the change. It should cover a null argument returning false, and two default instances comparing equal. For each member, it should check that null on one side and set on the other gives false, and that equal values give true. For FileStream, the same stream instance should compare equal while two distinct streams with identical content should not. A build with warnings enabled should also confirm that no using directive removed from these files was still needed.